Several database helpers in the DorteRen.Database code misbehave. Building a computer list produces malformed SQL. Combining an include query with an exclude query fails when the include query is sorted. Null device or computer IDs are not mapped to -1 as intended. A query trimmed down to its FROM clause is not actually trimmed. Deleting tasks by name reports success even when a deletion fails. Event log names pulled from BNF paths keep a leading dot. Each of these should behave correctly, so that queries run, IDs are reliable, callers learn when a delete fails and event log names are clean.

These are mostly small logic slips, so I'll go through them by symptom. In the computer-list builder, a ")" is appended after trimming the trailing comma. Nothing in the surrounding construction seems to open a matching parenthesis, so this probably leaves an unbalanced statement. I'll drop it. In BuildComputerListFromTable, the "DEVICE.ID" and "COMPUTER.ID" cases set info.ID to -1 on DBNull and then fall straight through to GetInt on the same value. That overwrites the -1, or fails on the null. Making the GetInt call the else branch gives the intended behaviour.

The include/exclude query splices sq.SQL directly inside "Computer_Idn IN (". A saved query that ends with an ORDER BY then lands inside a subquery, and SQL Server and most engines reject that. I'll cut the include text at the first " ORDER BY ". The exclude side already copies sq.SQL into its own variable, and it still needs a look to confirm it handles the same case. I'm not going to parse SQL properly here. The spaced-keyword match fits the existing string-handling style, but it is case-sensitive and won't catch an ORDER BY split across lines. A test should cover an include query with an uppercase " ORDER BY " clause.

In the FROM-trimming block, sFrom is cut at idx, but sSQL is never rebuilt from it, so the trimming does nothing. I'll rebuild sSQL as everything before the first "FROM" (found case-insensitively through ToUpper) followed by the trimmed sFrom. If the select list has a column or alias containing "FROM", the first match will be wrong. That risk is probably acceptable given how sFrom itself is located, but I should check that both searches agree on the same position.

The delete-tasks-by-name method ignores both DeleteTask's result and any exception, then returns true. I'll keep going through every matching row so one failure doesn't stop the other deletes. A bRet flag goes false on a false return or a catch and is returned at the end. Callers that assumed true should still be checked. Finally, sFull.Substring(sFull.LastIndexOf(".")) keeps the dot, so AddEventLogName receives ".Name". Adding one fixes that. When there is no dot, LastIndexOf returns -1, so +1 now yields the whole string instead of throwing. Tests should pin down a null ID mapping to -1, a failed task delete returning false, and an event log name without its leading dot.